In level 3 of both flower-sum lessons of unit R1, the first sum can come out as 1000 or more, for example 9 hundreds in total with tens and ones that add to 100 or more. The hundreds column cannot show that result, so the learner cannot finish the first question. Every later question is already kept below 1000. The first question should follow the same rule, and be drawn again until its sum fits in three digits.

In this manager's task loop, the reject check sits inside `if(i>0)`. The inner condition joins three rules with `||`: the test is a copy of the one before it, the hundreds digits add to more than 9, or they add to exactly 9 while the tens and ones add to 100 or more. When one of them holds, `i--` makes the loop draw that slot again. Because all three rules are gated on `i>0`, test 0 is never checked against the sum rules, so an overflowing first sum such as 5+4 hundreds with a large tens-and-ones total is kept.

I'll fold `i>0` into the duplicate clause only. Since `&&` binds tighter than `||`, `i>0` together with the six equality tests forms one clause, and the two sum rules then apply to every index, test 0 included. The duplicate check still needs `i>0`, because it reads index `i-1`. A rejection at test 0 drops `i` to -1. The code further down the loop body would then use slot -1, so I add `continue` when `i < 0`. That skips straight to the loop step, which probably brings `i` back to 0 and draws test 0 again. I prefer this to a separate branch for index 0, because it keeps a single condition. The sibling manager `RCIAWRegroupingDualModeManager` has the same structure and needs the same fix.

A test should seed Unity's random with 6, where test 0 is first drawn with hundreds 5 + 4 and overflows. It should open level 3 of sections 1 and 6 of UnitR1 and play the first sum column by column, composing tens and hundreds when a column carries. Then it should assert that progress reaches "14", that `Life1` is active, and that no exceptions were raised.